The NPC car movement code in CarNPCMove gives its local scaling value the meaningless name `aaa`. That value is the player's car speed divided by 13, and it scales how fast an NPC car advances along z. The vague name makes the lane-change and straight-driving branches harder to read and review. The same kind of vague or misspelled local names turn up in a few other scripts. I want these locals to have descriptive names. Game behaviour must not change: NPC cars should move exactly as they do today, and nothing else should be affected.

Right now, every branch of the NPC movement logic in CarNPCMove declares its own local `aaa` and sets it to `CarPlayer.CarMovespeed / 13`. It then computes `NowPosition_z` as the current z plus `Time.deltaTime * Speed * aaa` and writes that back to the transform. The branches are the rightward lane change in progress, its finished case, the leftward lane change and its finished case, and the middle-track branch marked 中間的軌道. The value is a ratio that makes NPC forward motion follow the player's speed, but a reader cannot tell that from the name. That is the only problem here: naming, not logic.

I'll rename each `aaa` to `speedFactor`. It's a plain local rename inside each block. Every declaration sits in its own scope, so the same name can be reused in each branch without conflicts. I could pull the repeated expression into a single method or field, since the code clearly repeats it five times. I'm choosing not to, because that changes structure and possibly evaluation timing. In each branch the factor is computed right before it is used, and in the two in-progress lane-change branches this comes after the x update. Keeping the scope and order identical makes the change trivially reviewable as behaviour-preserving. The trailing whitespace and tabs after some declarations can stay as they are; they are harmless.

The same pass applies to sibling scripts with similarly opaque locals: `j` becomes `segment` in the gas-station creation action, `num` becomes `starNumber` in the stage settlement action, and the misspelled private field `StarsNumner` becomes `StarsNumber` in TUITU_UIManager. That last one is a private field, so every reference inside that class has to be updated together: the reset in setup, the comparison against `CarPlayer.Stars_Number`, the `StarsUI` index and the increment. I still need to check whether anything reaches that field by name through reflection, serialization or SendMessage. It is private and not marked serialized, so I don't expect anything does. Since `Invoke("SetIsChangeTrack", ...)` uses a string method name, that string must stay unchanged.

There is no new behaviour to test. What matters is that the project compiles and that NPC z-movement per frame is the same for a given `CarMovespeed` and `Speed`. A quick check is to confirm that an NPC's displacement over a fixed number of frames matches the previous build. In the stage UI, the stars should still appear one at a time until the count reaches `CarPlayer.Stars_Number`.